The insertion window for entering a verb with its conjugation, mood and tense opens as a plain, resizable form. It has no clear title and no application icon. It should open as a fixed-size dialog, centred over the main window, titled "INSERIMENTO" and carrying the same icon as the main form, so it matches the rest of the application.

Today FrmInserimento has no Load handler, so its border style, maximize and minimize buttons, caption and icon all come from whatever the designer or the defaults give it. The user can resize or maximize a small data-entry form, and it looks out of place next to the main window. I want to set these properties once, when the form loads. That way the form is fixed-single with no maximize or minimize box, titled "INSERIMENTO", centred on its parent, and uses FrmMain.Icon.

I could set these in the designer instead. Doing it in code keeps the icon tied to FrmMain, so it follows any later change to the main form's icon, and it keeps the look visible next to the logic. CenterToParent only does something useful if the form is shown with an owner, so I need to check how FrmMain opens it. Other forms, such as FrmConiugazione, probably deserve the same treatment. A quick manual check should confirm the caption, the missing maximize and minimize buttons, the fixed size and the centred position. BtConferma_Click validation is unaffected.